When the Dateitransfer worker threads fail before the cached service client has been created, the cleanup in their finally blocks throws a NullReferenceException. That exception replaces the real error and breaks the worker run. Cleanup should quietly skip closing when no client exists, so the original failure stays visible.

In both worker methods the finally block reads CachedObjectServiceClient<IDateitransferCachedService>.Client.ClientChannel.State and closes the channel if it is Opened. When Client is probably still null, because the try block failed before the client was set up, that dereference throws inside finally. The new exception then hides whatever went wrong first. I'll make the member access on Client null-conditional. When Client is null, the comparison of a null nullable state against CommunicationState.Opened is false, so the Close branch is skipped. The Close call inside the branch can stay as it is, because it only runs once Client is known to be non-null.

A broader try/catch around the cleanup would also swallow real faults from Close, so I prefer the narrow check. The matching finally blocks in the related worker-thread file need the same guard. A test should cause a failure before the client exists and assert that the original exception, not a NullReferenceException, propagates.